Across the VallaTra shape adaptor code, simple property reads and assignments carry explicit casts to types the expressions seem to have already. This makes the code harder to read and review. It should be cleaned up without changing behaviour, so the intent of each line is clear.

In this file, the lookup that creates and caches a child shape writes `(ObleTia.WelnoRex.Shape)null` into `childShapeList[index]`. It also reaches the document through `((VallaTra.RegionShapeBase)w).Document` before passing it to `SetRegionShape`. Both casts look redundant. Null converts implicitly to whatever reference type the list holds. Since `w` is assigned from `this.regionShape`, probably already typed so that `Document` is reachable, the upcast to `RegionShapeBase` adds nothing. I am keeping the outer cast to `VallaTra.DocumentClass`, because that one may narrow the declared type of `Document`, and I still need to confirm what `Document` returns.

The same pattern runs through sibling files: casts on `regionShape.Drawing` and `hatchShape.Drawing`, on the table getters, and `(object)` casts in reference comparisons. For those comparisons, dropping `(object)` is only neutral if the types don't overload `==`, so each one needs a check. The build should compile with identical overload resolution. A test should show that a cached child shape is cleared and recreated with the same region shape, document and index.